Two problems in the results writer. When a write is reported with no results record at all, a time-interval metric entry is still produced, which pollutes the metrics with entries for nothing. When all log files are closed, the instantaneous log files are skipped and stay open. Null-results calls should record no metric, and closing should cover instantaneous files too.

The write path only writes data when success is true and both results and results.ResultsData are non-null. Otherwise it still records a metric with the caller's content length and success flag. AddToTimeIntervalMetricJobOnly checks only that _timeIntervalMetricJob is non-null. So a call with a null results object still builds a rollup metric from TimeIntervalPartitionKey. That entry is probably meaningless, and it may fault if later code reads from results. I'll add a null-results guard inside AddToTimeIntervalMetricJobOnly rather than at each call site, so every caller gets the same rule. A non-null results with null ResultsData still records a metric, as before. I'll also update the write-path comment to mention the null-record exception.

The close routine copies _dictionaryLogFiles values under _lockObject and closes each file outside the lock. Its comment states that instantaneous files are left out, and nothing else here closes them, so they stay open. I'll append the values of _dictionaryInstantaneousLogFiles to the same list, still inside the lock, and fall back to an empty sequence when that dictionary is null. Closing stays outside the lock and logFilesCount then covers both kinds of file. I still need to check whether the instantaneous dictionary should be cleared afterwards, as the regular one may be. Tests should confirm three things: a null-results call adds no metric entry, a call with non-null results still does, and closing all files also closes and counts the instantaneous ones.